The rate-us and like-us popups record how long to hold off after each outcome using time-based modes: until a new date, until a new version, or forever. That no longer says what we mean. For rate-us we want to record the kind of ending instead: a final end, an end that retries later, or an end that may retry. Declining or failing to show like-us should park that popup without blocking rate-us. The App Store standalone iOS client also needs to count as a standalone client when a high rating is recorded. Without this, prompts reappear or stay hidden on the wrong schedule.

Today this flow speaks only in time-based waits. In the like-us handler, both a "No"/close result and a failure to show the popup call _likeUsService.Wait with ForNewDate. In the rate-us handler, a low rating calls RateUs with ForNewVersion before going on to the coins/contact popup. A high rating on a standalone client calls it with ForEver. The standalone check covers Android Google, Android Amazon, iPhone and iPad standalone, and every other client gets ForNewVersion. Closing the main popup, failing to show it, and the exception path all pass ForNewDate.

The problem is that these names describe a duration, not what happened. The shared enums now carry outcome-style values. LikeUs has ButRateUs. RateUs has End, End_ButRetryLater and End_ButMayRetry. I map each call site by its intent. A like-us close or failure becomes ButRateUs, so declining like-us leaves rate-us open. A low rating, whose comment says "ends the prompt but allows a later retry", becomes End_ButRetryLater. A high rating becomes End on standalone clients and End_ButRetryLater elsewhere. Close, failure to show and exceptions become End_ButMayRetry. I keep the old enum members and add the new ones beside them rather than renaming. Other callers may still use the old values, and how the services treat each new mode still needs a look. I am only choosing which mode each outcome reports.

The client-type condition is the delicate part. The shared ClientType gains IOSAppStoreSA, and its comment says the server's real id for it is not known: 160 only keeps it apart from the others. I put IOSAppStoreSA into the standalone check in place of iPadStandalone. Two consequences follow. First, an iPad standalone session now falls into the else branch and gets End_ButRetryLater instead of the final End. I should confirm that is wanted before merging. Second, if the server never actually sends 160, no real session will match the new member, and those iOS App Store users will also land in the else branch.

Nothing else in this file should move. The analytics events, the user-id bucket logic, Complete(RateUsResult.Close) and the coins popup stay as they are. Only the wait-mode arguments and the one client-type comparison change. Any other place that switches on the old RateUs or LikeUs modes, or on ClientType for standalone detection, probably needs a matching look. I'll search for them rather than assume.

Tests should stub the like-us and rate-us services and assert the exact mode passed for each path. For like-us, a close result and a failure to show should both pass ButRateUs. For rate-us, a low rating should pass End_ButRetryLater. A high rating should pass End for each client type in the standalone list, including IOSAppStoreSA, and End_ButRetryLater for a non-standalone client. One case should pin down iPadStandalone explicitly so the change in its treatment is visible. Close, failure to show and a thrown exception should each pass End_ButMayRetry and still complete with Close.